The wall validation in the business layer sometimes approves invalid input. If the length, thickness, door count or window count is bad, the error can be lost, because a later check that passes can overwrite it. The separation-between-battens check for 12.7 panels also misses one fire-resistant panel type, because it compares against a code that is probably misspelled. Any failing input check should be reported, and batten separations over 40.6 should be flagged for every intended panel type, so that bad quantities are never calculated.

Right now the validation method runs a chain of checks: decLong > 0, decEsp > 0, intCantPuer >= 0, intCantVent >= 0, and one check before those. A failing check sets validacion to "DATO INVALIDO" and then the method moves on. The passing branches probably set validacion back to "OK", so only the last check decides the result. A negative length followed by a valid window count comes out as valid. The same pattern exists in another business validator, and there every failing check now returns its message at once, so this file should do the same. In each else branch I return "DATO INVALIDO" directly. I prefer this to keeping a flag or only assigning when validacion is still "OK", because the early return is simpler and matches the other validator. The first failing field wins, and "OK" is left only when every check passes.

Further down, the separation rule for 12.7 panels lists the type codes R, LR, FR, RH, RFC, RFX, RE and MR. Every other fire-resistant code in the list starts with RF (RFC, RFX), so "FR" is almost certainly a typo for "RF". As it stands, an RF panel with a separation over 40.6 is not flagged. I'll check that "RF" is the code the pickers actually send.

Tests should pin down three things. Each field that is invalid on its own returns "DATO INVALIDO" even when later fields are valid. An all-valid entry still returns "OK". An RF 12.7 panel with a separation above 40.6 gives "SEPARACION ENTRE LISTONES INCORRECTA", while exactly 40.6 does not.